The lobby search timer duration is hardcoded as the number 120 in two places in the search flow. Tuning the search time means finding and editing each copy, and they can drift apart. The duration should come from one shared, named setting.

Two entry points in this class start a lobby search. Both call SubscribeTimerSignals, switch on the servers and timer panels on searchView, and call timerSystemFacade.InitializeTimer with a literal 120. The first one also fires searchSystemFacade.SearchRoom. The literal gives no hint of its meaning or unit, probably seconds. Because it appears twice, a future tweak could easily update only one of them.

I'll point both calls at a named value in the shared discovery keys, LOBBY_SEARCHING_DURATION under Keys.Keys.DiscoveryValues. That keeps the value beside the other discovery settings and avoids a private constant local to this class. That constant still needs a look in the keys file: it must exist there, be 120, and have the type InitializeTimer expects, so behaviour stays the same. A test should check that both search paths start the timer with that same configured duration.